The handler for changes to the column footer's direct style is named `OnColumnFooterStyleChanged2`, which says nothing about what it handles. It also sits beside a separate `OnColumnFooterStyleChanged` that is hooked to `ColumnFooterSheetCornerStyle2`, so the two are easy to mix up. Give it a name that says which style it serves, with no change in behavior.

Today `ColumnFooterDirectStyle.Changed` is hooked and unhooked with `OnColumnFooterStyleChanged2` in several places. One is this default-style sync block, which unhooks first and re-hooks only when `isFlattenStyles` is false. Others are the style reset, style flattening, the equality check, and the footer style setter. The suffix "2" mirrors `OnStyleModelChanged2`, but it does not say that this handler syncs the footer direct style against named styles. Next to `OnColumnFooterStyleChanged`, which listens to the footer sheet corner style, that is confusing.

I'm renaming it to `OnColumnFooterDirectStyleChanged` to match the property it listens to. I'm also giving the first parameter the usual name, `sender`. Every `+=` must be renamed together with its matching `-=`. A stale `-=` would not compile, but a mismatch that reaches the wrong delegate would leave a leak or fire twice. So I'll search the project for any leftover uses of the old name, including ones built through reflection or string names. No behavior changes. Existing tests that toggle the footer default style, both with and without flattening, should still pass.